When the converter is given a single route file instead of a zip, cleanup after parsing deletes that file's own folder recursively, along with anything else the user keeps there. Only directories that came out of an extracted zip inside the working directory should be removed.

Right now, when a route entry's value contains a path separator, I take the directory part as dirname. I add it to routeDir once, and every directory in routeDir is deleted recursively after all files are parsed. The guard reads "not a zip, or inside the working directory". So for a non-zip source every dirname passes, including the folder the user picked the single route file from, and that folder is then wiped. The disjunction was meant to apply the working-directory check to zips only. In effect it exempts plain files from any check at all.

The fix is to make the condition a conjunction. A directory is collected only when the source is a zip and IsInsideWorkingDirectory(dirname) holds. I could instead tighten only the non-zip branch, but a lone route file never produces extracted folders, so there is nothing of ours to clean up. The existing Contains(".zip") test still decides zip-ness, and I leave that as it is. I'll update the comment to match. A test should convert a single route file and check that its folder still exists afterwards. It should also confirm that extracted zip directories inside the working directory are still removed, and that zip-derived paths outside the working directory are left alone.